The PDF rendering code still records journal events through the shared common journal, while the rest of the FPS code is moving to its own journal package. Events raised during PDF writing should go to the same FPS journal as the other FPS components, so they are collected consistently.

This file in com.intuit.cg.fs.fps.pdf aliases Event, DomainEvent and EventJournal to com.intuit.cg.fs.common.journal. Related code is being moved to com.intuit.cg.fs.fps.journal. That includes FormDetailLRU's error reporting, the top-level fps class's imports, and the new FontManager's fallback warning. If this file keeps the common aliases, PDF events probably end up in a different journal from the rest. That could split what a response reports, and it may not compile if the common types go away.

The least disruptive fix is to repoint the three using aliases and keep the short names. Every use in the file keeps working without touching call sites, and the rest of the file stays as is. I still need to check that the fps journal types expose the same Generator, Severity and addEvent members this file relies on. A test should confirm that an event raised while writing a PDF appears in the fps EventJournal.